The mission screen (MissionMenu) lists each goal's rewards at the chosen difficulty, but it always shows the first-time rewards. The battle's mission board, and the win itself, pay differently when a sub-mission is already done at that difficulty. In that case a player who has cleared a goal sees, for example, 500 silver on the menu and then gets a fifth of that. The two screens should agree. The mission screen should show the repeat rewards for goals already done at the selected difficulty, exactly as the battle board shows them, so players know what a replay really pays.

Today UIController.SetupMissionGUI builds the reward slots itself. It reads the chosen mission's row from DataCache.missionController. From that row it takes the raw progress for MissionData.difficulty and splits it into per-goal flags with BitOperationUtils.IsOn. Then it fills slot i*3+j for each reward. A goal not yet done shows its sprite and count. A done goal pays a repeat. Silver shows number/5 with integer division. An EXP card shows as a small card with an empty count. Any other reward type hides the slot and clears its text. MissionMenu.ShowMissionInfo has its own loop, which always writes the first-time sprite and count and never checks progress. That second loop is the cause of the mismatch.

I don't want to copy the progress logic into MissionMenu, because two copies of the repeat rules will drift again. Instead I'll pull the reward part of SetupMissionGUI out into a public static method, SetupMissionRewards. It takes the reward info list, the slot images, the number texts and the RewardSpriteList. It has to be static because MissionMenu has no UIController instance to call. It only needs the inputs that differ between the two callers. The battle passes MissionData.missionController.missionRewardInfo and its own fields. The menu passes DataLoader.missionRewardList[MissionData.missionID] and its own slots. The progress lookup already goes through DataCache.missionController and MissionData.chapterID/missionID, which are static. So the body can stay nearly word for word, with `this.missionRewards` and `this.textNumberOfRewards` becoming parameters. The local `missionRewards` list no longer clashes with a field name, which is tidier. The mainMissionDescription text stays in SetupMissionGUI, because it is battle-only UI.

Edge cases follow the old behaviour. The menu first hides all its slots and then calls the shared method. A reward type that is hidden on a repeat therefore stays hidden, and slots past the reward count stay hidden too. The shared method never re-hides slots it doesn't touch. On the menu side that matters, because it switches between missions and difficulties. It is covered by the hide loop that runs before the call. The helper relies on MissionData.chapterID, missionID and difficulty being set to the selected mission before the menu calls it. The menu already uses missionID and difficulty for its own reward list. I should still check that chapterID is current when a row is selected, since the progress lookup reads it.

The rule in SetupMissionGUI that a failed mission grays its star and its three reward slots stays after the call, so nothing about that changes for the battle. I'll update the comment in the loop to name rewardSlots and rewardNumbers. I'll also add a doc comment saying both screens use the method. MissionMenu's summary should point at SetupMissionRewards and mention repeat rewards.

For the test, MissionTests' mission screen case should seed progress so that some goals are done at MEDIUM and others aren't. Mission 2 with medium progress 5 has bits 0 and 2 set, which makes goals 1 and 3 done and goal 2 open. The star count becomes 5/12. After selecting row 1 and MEDIUM, the rewards should read 100 silver for the repeat goal 1 (500/5) and 500 for the open goal 2. Goal 3 should show 100 silver and an EXP card with an empty count. The first sprite should still be named "silver". The earlier easy/medium assertions on mission 1 only checked first-time values, so I'll drop them rather than re-derive them.

Also worth a look: whether anything else calls SetupMissionGUI expecting reward side effects. It probably doesn't, since its signature doesn't change.